After the log file is closed, writing another log message should do nothing to the file: it should neither throw nor append to it. Today a late message can hit a closed, disposed writer. That matters because messages can still arrive after the run has shut the log down.

At present, CloseLogFile calls Close and Dispose on swLogFile but leaves the field pointing at the disposed writer. Any code that checks swLogFile against null before writing still sees a writer and tries to use it. That probably throws an ObjectDisposedException when DoAddLogMessage runs after close. The simplest fix is to set swLogFile to null right after disposing it, so the existing "is a log open" check treats the log as closed again. I'd rather do that than add a separate "closed" flag, because null already carries that meaning. I still need to check that the write path in DoAddLogMessage actually tests swLogFile for null and does not assume it is set. While I'm there, the console comment names a "Message" type, but the type that prints white is Info, so I'll correct the comment.

For the test, I'll extend the existing log-file test that runs the tool with -log. After the run, it opens the same log through MMApplication.OpenLogFile, closes it, then sends an Info message with a unique text. The test must pin down two things: the call does not throw, and the text is absent from the file afterwards. That needs usings for MilaVia.Dialogs and MilaVia.Types.